Weapons in the inventory and equip screens show no description, no bonus text and no icon. Armor already shows all three. A saved weapon should describe itself from its definition: its flavour text, its bonus effects worded for its level, and its sprite.

Weapon persists only weaponCode and looks up weaponDef from it. It already overrides the name by returning weaponDef.WeaponName. It does not override the description, the bonus description or the icon, so it probably falls back to empty base behaviour from EquippableItem. That base presumably declares GetDescription, GetBonusDescription and Icon as overridable, since Armor, its counterpart, fills them in. I still need to check that.

The fix mirrors Armor and keeps delegating to the def. GetDescription returns weaponDef.Description. GetBonusDescription passes the weapon's own level to weaponDef.bonusEffects.GetBonusDescription, so the wording tracks upgrades. Icon returns weaponDef.icon. Icon needs JsonIgnore, like the name, so a Sprite is never written into saves. The file also needs the UnityEngine using for Sprite. A test should take a HuntingBow built only from its code and assert three things: its exact description, its bonus lines at level one, and that Icon is the same object as the def's sprite.